The start page fragment has built up a lot of clutter that makes it harder to read and produces compiler and IDE warnings. It has a field that is never used, several local variables that are assigned and never read, temporaries that only get returned, and many `.ToString()` calls on values that are already strings. The screen's behaviour should stay exactly the same: the same settings read, the same offline ticker text, the same parsed toast fields and the same service bus messages. The class should just be leaner and free of these warnings, so that real problems stand out.

The fragment works, but it is noisy. There is a `StartPage Xstartpage` field that I believe nothing assigns or reads. `NewInstance` and `OnCreateView` each store their result in a local only to return it on the next line. In the offline handler posted to the main looper, and again in `Connectivity_ConnectivityChanged`, `Resources` is read into a variable (`pak`, `xres`) that is never used. The connectivity handler also copies `e.NetworkAccess` into `access` and then ignores it, because it uses `Connectivity.NetworkAccess` instead. One method near the end creates a fresh `utilitys` instance that nothing in that method seems to use.

The other group of clutter is string-to-string conversion. The values from `Vretrieveset` ("AlertActive", "FLWarnung", "GeoMSGID", "Entfernung", "DeviceID", "GeoSearchMe") have `Contains` called on them or are assigned straight to string properties, so the method probably returns a string, and `.ToString()` on them does nothing. The same goes for `HTMLData`, which is copied into `objHTMLNew` only to feed `BW0StringParsing.Parsing`, and for `myEntfernung`, `myR1` and `myR2` before `Converter.ConvertToDouble`. I'll confirm each type in the IDE before dropping the call. If one of them turns out not to be a string, the call has to stay. In the service bus payloads, `DeviceID` and `GeoSearchMe` are concatenated into a string, so their `.ToString()` adds nothing. I'll leave `myLalitude.ToString()` and `myLongitude.ToString()` as they are, since those are probably numbers and the explicit call at least makes the conversion visible.

I'm choosing to delete these things rather than put them to use. Wiring `access` into the online check or keeping `Xstartpage` "for later" would change behaviour or keep dead state around, and this task is about removing noise.

There are a few edge cases where removing `.ToString()` is not purely cosmetic, because calling it on null throws. The stored settings are all guarded by `!= null` checks, so nothing changes there. `HTMLData` is used inside the branch for an OK status code. If it could ever be null there, the old code would have thrown at `ToString()`, and now the null goes into `Parsing` instead. I need to look at how `HTMLData` is filled and how `Parsing` handles null. The converter calls sit inside try/catch blocks and appear to be guarded by checks above them. Even so, I should check what `ConvertToDouble` does with null, because the catch would no longer be reached the same way. For the payloads, a null `DeviceID` would now become an empty segment instead of an exception. Since the code sets `DeviceID` in both the stored and fallback branches, this probably never happens. Removing the `Resources` reads can only remove a failure path, because reading that property on a fragment that is not attached can throw. The ticker text stays the same.

Before deleting the local `_utilitys`, I'll make sure the rest of that method doesn't reference the name. If a field or local elsewhere has the same name, removing the declaration could quietly bind a later use to something else. I'll also search the project for `Xstartpage` before removing the field. Nothing outside this file should need to change.

There is little new behaviour to test. The build should compile with fewer warnings. A quick check should confirm that the offline ticker still shows the same German text and that the AlertActive and FLWarnung flags still follow a "1" in storage. The "APOSITION:" and "POSITION:" payloads should still be byte-identical for a known DeviceID, coordinates and GeoSearchMe value. The toast fields parsed from a sample response should also come out unchanged.